When the power-ups panel snaps above the active enemy, its transform position is written twice per update, once after setting x and again after setting y. I want a single write per update with the same resulting position, so the update is simpler and cheaper.

Right now the update copies transform.position, sets x from active_enemy_position, and writes it back. It then reads the position again, sets y to active_enemy_position.y plus 1.1f, and writes again. The reread gives back what was just assigned, so the middle write and reread do nothing useful. They cost an extra transform set, and on a Unity transform that probably means an extra hierarchy update. I'll set both axes on the one copy and assign it once.

The z component still comes from the original copy, as it does now. power_ups_pos is still taken from this.transform.position after the write, so bio_gum docking keeps the same coordinates. The comment should say the axes, plural, are edited on the copy. No other code needs to change. A test would check that after an update the object sits at the enemy's x, at the enemy's y plus 1.1f, with z unchanged, and that power_ups_pos matches that position.